The actor type has been reworked: its position, identifier, hit-point and facing members now go by new names, and the separate "apply a hit" helpers used across the battle-stage code have been folded into a single entry point. This battle-stage file still uses the old actor member names, the old hit helper, the tile lookup through the path-search object and the old steering helper, so it probably no longer builds. It needs to compile against the current actor, map and helper APIs. Every shot position, hit, movement check and draw call must behave exactly as before.

Right now this part of BattleStage reads and writes positions on its actors through Target.X, Target.Y, Target2.X, Target2.Y and enemy.X and enemy.Y. It also reads enemy.Id, enemy.Hp and Target.Facing. It applies hits with HitTarget, looks up tiles with GameClient.PathSearch.GetTileAt, and aims steering agents with a three-argument ComputeFractionF. The actor type now exposes its coordinates as PositionX and PositionY and its id as Identifier. The sibling partial files of BattleStage are moving to ApplyTargetState for hits. So this file is out of step with everything around it. The behaviour itself is fine; only the names are wrong.

I could add thin aliases, such as X and Y properties forwarding to PositionX and PositionY, or a HitTarget wrapper. The code around it already argues against that. One partial file calls ApplyHit and this one calls HitTarget for what is evidently the same operation, and that split is exactly the confusion a single name should end. Aliases would keep two spellings alive on a type that many files touch. So I'll rename at every call site: actor positions, Identifier, HitPoints, FacingDirection, and ApplyTargetState in place of HitTarget. Tile lookup becomes GameClient.Map.GetTileAt, and the three-argument steering call becomes ComputeFractionK. Another partial file still calls ComputeFractionF with seven arguments, so that longer form probably stays. I should check that only the short form is the one I'm retargeting.

The main trap is telling apart which X and Y belong to an actor and which do not. BattleStage has its own X and Y, as in Y = Target.Y and X = Target.X after the jump shift. It also has DeltaX and DeltaY, and those must stay as they are. SteeringAgent has PosX and PosY, which also stay. Target.DeltaX and DeltaY, Size, Elevation, Mode, Speed and State on the actors don't change either. I only touch members the actor type actually renamed. A blanket replace of "X" would quietly break seeker.PosX or the stage's own fields.

Arithmetic has to come through unchanged. In ResetToTarget the target goes 30 pixels right of Target2, or 30 left when Mode is 2, and takes Target2's vertical position. The other placement puts it Target.Speed * 3 * 7 away, mirrored for Mode 2. Shot origins subtract Size / 2, Size / 3 * 2 plus an offset, or Size / 6 + 3, and some include Elevation. One enemy-search branch picks facing 2 when Target is left of the enemy. The unit-direction check still adds DeltaX and DeltaY to the target's position before the lookup, and zeroes both deltas when the tile is a unit-direction tile. The liveness filter keeps its four conditions: not null, not removed, hit points above zero, and not hidden.

Several other files have to move with this. The other BattleStage partials need the same position and hit-helper renames. One partial still uses LoadSheet in its frame-table setup where the new sheet helper is expected, and that needs a look. Anything else that reads actor coordinates or the old hit helper should be found by building the project, not by guessing.

Since nothing should change in behaviour, tests should pin outputs rather than names. ResetToTarget should put Target at Target2.PositionX ± 30 depending on Mode. The speed-based placement should give 84 pixels for speed 4. A move onto a unit-direction tile should leave both deltas at zero. The enemy-filter loop should skip actors with zero hit points. Shots fired from the hit branches should land at the same coordinates as before for a fixed target.